The collection helper that checks whether a list is null or has no elements is called `CollectionOps.yR`. That name says nothing about what it does, so every call site in the edge routing and port optimization code, and in many other layout components, reads as a puzzle. You have to look up the helper before you can follow conditions like "skip if no shared port candidates". I want this helper to have a self-describing name that is used everywhere it is called, with no change in behavior. Readers should then understand these guards at a glance.

Today the file guards several steps with `CollectionOps.yR(...)`. These are the sorting of `sharedPortCandidates`, the round loop over `portOptimizationInfoList`, the handling of `unoptimizableEdges`, the ownership check on `neighbors`, the early return in `mWRo`, and the common-prefix computation over `points`. Judging by how it is used, `yR` returns true when the list is null or has no elements. Callers negate it to mean "has something to process". The logic is fine. The problem is only that the name is opaque, so each condition needs a mental translation. In the `points` loop this makes the "mismatch at the first point" check harder to read than it should be.

I'll rename the helper itself to `IsNullOrEmpty`, matching the familiar `string.IsNullOrEmpty` idiom. I'll update every caller in one pass, both the generic-explicit forms like `IsNullOrEmpty<Node>(...)` and the inferred ones. I'm not adding an alias beside the old name, because keeping both would leave two names for one concept. I'm also not inlining `list == null || list.Count == 0` at each site. The helper accepts various collection types, and inlining would duplicate logic across dozens of places. Other opaque helpers such as `CollectionOps.HM` and `SequenceEnds.KmJ` show up next to these calls. They are left alone here so the change stays a single focused rename.

Semantics have to stay identical. Some callers already test for null before calling, as in `labels == null || ...` and `treeNodeLists == null || ...`. Those redundant checks stay as they are, since removing them is a separate cleanup. In this file, the `points` check at the first index relies on short-circuit evaluation, so `points[0]` is never read on an empty list. The rename keeps that order intact. The `while` loops over `pending` and `linkedList` in other files depend on the check being re-evaluated each iteration. Nothing there changes.

The rename touches many files across the layout namespaces, including `zaldaNia.Layout.Graph`, `Partial` and `SeriesParallel`, where in `Graph` and `SeriesParallel` the call is written as `W3.CollectionOps`. I still need to search the project for any remaining `yR` references, including any made through reflection or in tests. The compiler will catch ordinary leftovers. For tests, existing layout and routing tests should pass unchanged. A small unit test on the helper would pin down that it returns true for a null list and for an empty list, and false for a list with one element.